The server's accept and receive callbacks explain two subtle points in comments crammed onto the ends of long statements. One is re-arming the listener; the other is closing on an empty read. Both are hard to read and review. The explanations should be easy to read, with behaviour unchanged.

ServerAccept stores the listener from ar.AsyncState into the shared socket field and ends the accept. It starts a receive on the new connection and then re-arms BeginAccept. It does that from ar.AsyncState rather than from the field, because ServerRecive writes the field too and may already have replaced it with a connection. ServerRecive ends the receive, and a zero-length read means the client has closed, so it closes the socket and returns before parsing. Both reasons currently sit as trailing comments, and the early return is packed onto one line with its braces. That makes the most important guards the easiest to overlook.

I only reformat. Each comment moves to its own lines above the statement it explains, reworded slightly. The zero-length guard becomes an ordinary braced block. The condition stays lenght == 0 and still closes and returns, and BeginAccept is still called on ar.AsyncState. Nothing else needs to follow. A regression check should confirm that an empty read still closes the connection without parsing, and that the listener keeps accepting after a client connects.